Three defects on the office pages need fixing, with tests. When a visitor who is not logged in opens the news edit page (for example to add a news item to a column), they get the redirect script to the login page, but the rest of the page still renders after it. A column's name containing quotes or an ampersand breaks the name field when the column is edited again. And a drawing uploaded as a news item's file (.svg and similar markup formats) is stored like any other attachment. It should not be kept as the item's file.

In the news edit page's load handler, a visitor without a login cookie gets the window.location='index.aspx' script written to the response and then a return. The return only leaves the handler, so the page lifecycle keeps going and the full markup is rendered after the script. The existing test only checks that the redirect script is present, so it misses this. Ending the response right after the redirect write stops the rendering. In the test, I request column_news_edit.aspx with action=add&columnid=4 without logging in and assert that the body has no closing html tag. That shows nothing after the script was sent.

The category edit page builds its form from a template by replacing {$value$} with the stored name as it is. A name like Edited "A&B" closes the value attribute early, and the form then loses the text after the quote on the next save. I want to encode with HttpUtility.HtmlEncode at that one substitution, not when the name is stored, because the database should keep the name the user typed. The existing edit test already saves the English name and reads it back. I change the saved value to one with a double quote and an ampersand, and check two things: the column stays equal to the raw string, and reopening the edit form gives value="Edited &quot;A&amp;B&quot;". That pins both ends, with raw storage and encoded output.

For uploads, the news edit page already has a ServerScriptExtensions list and an IsServerScriptExtension check that keep some file types from being stored. Extending that list with svg, svgz, xml, xhtml, xht, xsl, xslt, mht and mhtml reuses the existing path, and it is a smaller change than adding a separate content check. The check is on the extension, so upper-case or other case variants depend on how IsServerScriptExtension compares. It probably normalises case, but I should confirm that before relying on it.

The new test part uploads drawing.svg with a minimal svg body through action=insert, with names for both languages. The insert should still succeed, and the test checks for successful.aspx. The stored picture of the newest columncategoryinf row should be empty, so the item is saved without the file. The test needs System.Text for Encoding.UTF8 to build the file bytes.